When a cash register closing prints the total profit, every detail line is converted with the exchange rate of the last invoice processed rather than its own. If a shift mixes colones and dollar invoices, the printed profit is wrong. Each line should use its own invoice's rate.

In the closing report, the loop over the rows of ReporteCierreCajaArqueoDetalle adds (MontoUnitario − Costo) × TipoCambioFactura. That variable is whatever the earlier invoice loop left behind, so every detail line gets the last invoice's rate. Take a colones invoice at rate 1 with profit 400 and a dollar invoice at rate 500 with profit 4. If the colones invoice happens to come last, the total is 404 instead of 2,400. Each detail row carries IdCompraVenta, and the invoices are already in T_Facturas with a TipoCambio column. So the cleanest fix is to look up each row's own invoice with T_Facturas.Select on IdCompraVenta and take TipoCambio from it. That needs no extra query, and it drops any reliance on the leftover variable.

The lookup takes [0], so it assumes every detail's invoice is in T_Facturas. That probably holds, since both come from the same closing, but it's worth confirming. The sibling printer routine that builds lSumaCD from dtFacturas has the same flaw and needs the same fix. A test should print the 32-column closing with one CRC and one USD invoice and check that "2,400.00" appears after "TOTAL GANANCIA:".